After a scene change, asking the object pool for a model can hand back a GameObject that Unity has already destroyed. Setting its transform then throws, and the caller breaks. Destroyed models should be skipped so that the caller gets a live pooled model, or null when none is left.

Right now Get returns null only when the key is missing or its stack is empty. Otherwise it pops the top entry and resets localRotation and localScale, then calls SetActive(true), all without checking the object. The pool keeps plain references, so a model destroyed by a scene change stays on its stack. Unity's overloaded equality makes that stale reference compare equal to null, and touching its transform throws. The stack can also hold several dead entries with live ones below them.

So I keep popping until I reach an entry that is not null, set up and return the first live one, and return null if the stack runs out. The dead entries I pop are dropped along the way, which also cleans the pool. I could clear the pool when scenes change instead, but this handles the case where Get is called. Put probably still accepts whatever it is given, and that needs a look. A test should put several models under one key, destroy some of them, and check three things: Get returns only the live ones in stack order, it returns null once only dead ones remain, and a missing key still returns null.